In the codes grid, the handler that copies GL account settings from one selected row onto the other selected rows names its loop variable `row1`. Next to `row`, that name says nothing about which row is the source and which are the targets. That makes the copy logic easy to misread. Rename it so the source/target roles are obvious at a glance. Behaviour must stay exactly as it is. This is part of a wider effort to replace generic local names across the forms.

The handler takes `row`, the last entry in `CodesDataGrid.SelectedRows`. It then loops over every selected row and, for each one that is not `row`, copies six cells from `row`. Those cells are GLAccountCode, GLAccountDescription, AccountingSystem, EnforcedAccount, GenerateReversal and ReverseAccount, each indexed by the column's `DisplayIndex`. The loop variable is `row1`. It differs from `row` by one character and does not say that it is the target. That makes lines like `row1.Cells[...].Value = row.Cells[...].Value` easy to read backwards.

I'll rename `row1` to `otherRow`. That matches the `row != otherRow` guard and reads as "every selected row other than the source". I'm keeping `row` as it is. Renaming it to something like `sourceRow` would be clearer still, but it touches more lines, and the rest of the method may refer to it. A narrow rename keeps the change purely mechanical. It is a local variable only, so nothing outside the method changes. The same kind of rename is going into other forms at the same time: `value1`/`value2`, `num`, `text`, `flag`, `array` and `str1` get descriptive names.

There is no behaviour change to test. The project should still compile. A quick check should confirm that selecting several rows still copies the six account fields onto every selected row except the last entry in `SelectedRows`, and leaves that source row unchanged. Using `DisplayIndex` as a cell index is left alone here. It is probably worth a separate look if the columns can be reordered.